The sound effects volume cannot be set on the settings page, and it is not kept between runs. The settings file stores only difficulty, invert-Y, look sensitivity, look smoothing and music volume. Players should be able to pick a sound effects level alongside the music level, see it highlighted when they reopen the page, and have it come back after a restart. Settings files already on players' machines, which hold only five values, must still load without losing anything.

Today LoadSettingsFromFile reads the file text, splits it on spaces, parses the tokens with ParseFloats, and assigns indices 0 through 4 to difficulty, InvertY, LookSensitivity, LookSmoothing and MusicVolume. SaveSettings builds a list of those same five values and writes them joined by spaces. Nothing reads or writes the sound effects volume, so any value set during a run is lost when the game restarts. The options page wires up button groups for the other settings, but none for sound effects.

I'll append the sound effects volume as a sixth number on save, rather than reordering fields or adding a separate file, so the format only grows at the end. On load I'll assign it only when numbers.Length > 5. A five-number file from an older save then still loads all five options and leaves the sound effects volume at its current value. With fewer than five numbers, indexing still throws, and the fallback in Start applies the defaults. I need to check that this fallback leaves the sound effects volume alone, so the comment I write matches what it does. A token that fails to parse is still dropped, which shifts the later values. That is existing behaviour, and I'm not changing it here. I'll update the format comments to describe six numbers.

On the options page I need an Sfx button group. It should be set from SFXVolume when the page opens and subscribed through SubscribeToRatioSetting, the same way the music buttons are. The test should cover a full cycle. Tapping Sfx2 and going back should write "2 1 0.5 0.5 0.25 0.5". After SFXVolume is reset in memory, a new start should restore 0.5, and reopening the page should show Sfx2 highlighted.